The registry-reading code in the virtual desktop helper uses a one-letter local name, `a`, for the opened key under `Key`. That makes the desktop enumeration loop and the current-desktop lookup harder to read and review. Give the variable a name that says what it holds. Lookups, parsing and fallbacks must behave exactly as they do today.

Both methods in VirtualDesktops open `Registry.CurrentUser.OpenSubKey(Key)` into a variable called `a`. The enumeration method reads `VirtualDesktopIDs` from it, walks 16-byte GUID chunks, compares each one with `CurrentVirtualDesktop`, and opens a `Desktops\{id:B}` subkey for the name and wallpaper. The other method reads only `CurrentVirtualDesktop` and returns its GUID string, or "" on a failure. The problem is only readability. Inside the loop there is also a per-desktop key `d`, so a reader has to work out which of `a` and `d` is the parent. I am renaming `a` to `root` because it is the root key both methods read from, which sets it apart from the per-desktop `d`. I am leaving `d`, `cur` and `id` alone: their scope is short and their meaning is clear next to the values they read.

This is a pure rename. The null-conditional reads, the `ids.Length >= 16` guard, the `i + 16 <= ids.Length` loop bound, the `{ Length: 16 }` pattern and the catch-all fallbacks stay the same. Every use of `a` in both methods has to change, or the code will not compile. The compiler will catch any I miss, so nothing else needs updating. No new test is needed. Existing tests of enumeration and current-desktop lookup, if there are any, should still pass unchanged.